Across the late-binding Excel wrappers, many getters and factory methods put a value into a local variable only to return it on the next line. This clutters code that is otherwise simple. Return the values directly, with identical behaviour and no change to the public surface.

In this file the Count getter unboxes the result of InvokeMember("Count") into a local int and then returns it. The method that builds a chart releases the intermediate chart object, wraps chart2 in a new Chart, stores that in a local, and returns it. Neither local is used for anything else. The same pattern shows up across the sibling wrappers, in Count, Row, Column, Value, Color, PatternColor, NumberFormat, StopIfTrue, ExecuteExcel4Macro and the Item/Add factories. So I want to fix it everywhere in one consistent pass rather than only in this file.

The fix is to return the expression itself. I am leaving the unboxing casts exactly as they are. The (int) cast still throws if Excel hands back anything other than a boxed Int32, and the ComObject.Release(chartObj) call still runs before the wrapper is built, so ownership of chart2 does not change. There is no new behaviour to test. Existing tests should keep passing, and a quick check that Count and chart creation still return the same values is enough.